In this UART transport class, each send method stores the start position for the serial write in a local byte called SetSlaveADR3, SetSlaveADR4 and so on, up to SetSlaveADRC. The value is always zero and is only ever passed as the offset into the buffer for _serialPort.Write. The names make it look as if a slave address is being set, and readers have to trace each one to learn that it isn't. Please give these locals one clear, uniform name that says what they are. The bytes sent must not change at all.

Every send path in this class follows the same pattern. It builds bytesSend, discards the serial input buffer, and calls _serialPort.Write(bytesSend, X, length), where length is either bytesSend.Length or iLenSend. X is a local byte initialised to 0x00. That local goes by SetSlaveADR3, SetSlaveADR4, SetSlaveADR5 and so on through SetSlaveADRC. It is never written into the frame and never sent to the device. Its only role is Write's offset parameter, so the whole buffer is sent from index zero. One comment near the first Write already says this: "The offset into bytesSend is zero, so the whole frame is written."

The problem is the naming. "SetSlaveADR" suggests a slave-address field or a command that sets one, and the numeric or hex suffix suggests the values differ between methods. Neither is true: every one is zero and every one is an offset. Some names are also reused across methods. SetSlaveADR8 appears both in the method that builds a frame from twiadw and in a later checksum writer, and SetSlaveADRA appears in two methods. Anyone trying to connect these names to the protocol is misled. I will rename all of them to offset, which matches what the value actually is.

I considered two other options. One is to pass the literal 0 straight into Write and delete the locals. The other is a single class-level constant. Both are reasonable. But each method currently declares its own local, and in some methods that local sits inside the retry loop while in others it sits just before the loop. A rename keeps every method's structure exactly as it is and keeps the change purely mechanical, so it is easy to verify. I keep the type as byte. Write takes an int offset and the implicit widening already works today.

One odd spot is in the method where the local is declared and then, if cmd == 0x07, assigned 0x00 again. That second assignment has no effect. I rename it along with the declaration and do not change the branch, so this work stays a rename only.

The new name cannot collide with anything. Each declaration sits either in the method body or inside the for-loop body. A parameter or local already called offset in the same method, or in an enclosing scope, would stop it compiling. Because the compiler will catch that, a clean build is the real check. I also need to make sure I rename every use site together with its declaration. The first Write call and the last seven use bytesSend.Length, while the four between them use iLenSend, and only the second argument changes. Nothing outside these methods refers to the old names, because they are all locals.

The behaviour should not change at all: the same bytes go out in the same order, with the same offset and count. If the project has a way to substitute or record the serial port, a test should send through each of these methods and check that the captured buffers start at index zero and match the expected frames byte for byte, both before and after the rename. Without that, a successful build plus a spot check on the board is probably enough, since nothing in the logic changes.